In the game mode dialog, choosing the U16 preset lights up the wrong button: the second type button turns green and the third stays as it was. Picking the first or second type does not reset the third button either. Separately, a stored penalty player limit written like "#2" is never saved. Both should work.

Each preset method sets the type buttons' ForeColor by hand. The first two handle only btnType01 and btnType02. SetU16 copies the second preset's colours, so btnType02 turns LimeGreen and btnType03 is never set. I'll give every method all three buttons: the chosen one LimeGreen, the others DimGray. A shared helper would also work, but three small edits keep the current pattern. A test should click btnType03 and check that it is LimeGreen and btnType02 is DimGray.

The save path calls int.TryParse on tbPen04.Text.Trim(). When the default PenaltyConfig's last part is "#2", the box probably shows "#2", the parse fails, and the player limit is skipped. Trimming a leading '#' before parsing fixes this. The existing storing logic, where a box value of 4 is stored as 3, stays as it is. The companion test expects "#2" to store PlayersInPenaltyMax as "1". It should also pin that the U16 preset gives "120;2;0;0;0;0;4" and stores a limit of 3.